The model image draws inconsistently on its two paths. Draw2 applies the body matrix before the offset, so the offset is taken in world space and does not turn with the body. The full model Draw ignores both Scale and OffsetMatrix. Both paths should draw a model scaled, placed at its offset in the body's own frame, and then moved with the body.

Draw2 builds World as Matrix.CreateScale(Scale) * Matrix * OffsetMatrix. With XNA's row-vector convention, the offset then acts after the body transform, in world space, so a rotated body does not carry its offset along. The doc comment even claims the body matrix comes before the offset. Draw composes transforms[mesh.ParentBone.Index] * Matrix, and its comment says outright that scale is not applied, so OffsetMatrix is dropped as well. The same NGDModelImage therefore lands in different places depending on which method draws it. That is the bug.

I'll use one order on both paths: scale first, then OffsetMatrix, then the body Matrix. In Draw, the scale and offset go after the bone's absolute transform, so the mesh hierarchy is built in model space first. I could instead pre-multiply scale into the bone transform, but keeping the bone transform first matches how CopyAbsoluteBoneTransformsTo is meant to be used. Both doc comments need to be updated to describe the new order.

The existing test only translates the body, so it can't tell the two orders apart. A useful test sets the body to a quarter turn about z and the offset to a translation of one along x. Both paths should then centre the halved quad at (0, 1), on screen above centre rather than to the right.